When an outlet line is drawn with a vertex sitting on the channel, the line holds the outlet cell twice. Subcatchment delineation then records more outlets than subcatchments, and the cell counts of the subcatchments stop matching the labelled catchment area. Each subcatchment should get exactly one outlet, and a cell the line crosses twice should count once. That keeps later stream tracing, which pairs outlets with subcatchments by index, correct.

In calculateCatchments, each outlet line is scanned twice. The first pass skips cells below MinOutletAccumulationCells, counts the valid cells and tracks the best accumulation. The second pass records every cell whose accumulation equals that maximum. A polyline built from two segments that share a vertex on the channel lists the same cell twice. That cell is counted twice, and the tie-safe loop records it as two outlets. Genuine ties on one line also produce several outlets. calculateStreams pairs outlet i with subcat i, so any extra entry shifts the pairing for every later subcatchment.

In the first pass I skip a cell already labelled with nextId, so a doubled cell is seeded once. In the recording pass I break after the first max cell, so each line yields one principal outlet. The alternative is to deduplicate the line upstream or keep all ties and change the pairing. That would spread the fix into callers and into calculateStreams, so I prefer to fix it here. I still need to confirm that nothing else relies on multiple outlets per line. For the test, I let the Subcatchments helper take explicit outlet columns and build the line from the ranges 5–10 and 10–15, so column 10 appears twice. The test then asserts that subcats.Count equals outlets.Count and that the nonzero catchment cells equal the summed numCells.